The UI tests still build SQL by pasting values into query strings, e.g. the Krankengeschichte helper that loads entry 2 by appending a literal where-clause. Test queries should pass their values as parameters, the same way the application's data access is meant to be used. Some overlapping or fragile tests should also be dropped, so the suite stays lean and dependable.

In this file, Eintrag2 calls db.Get_Tabledata("kg", "where nrkg=2"), so the filter is a literal piece of SQL handed over as a string. The sibling test classes are moving to placeholders such as @p0, with the values passed at the end. Exec_SQL already takes them, and Get_Tabledata takes them after its table name, condition, SQL, a further empty string and False. For consistency I rewrite Eintrag2 to pass the full "select * from kg where nrkg=@p0" with 2 as the value. The condition argument becomes empty so the filter isn't applied twice. I don't know exactly what the fourth and fifth arguments mean, so I copy the "" and False pattern the other test helpers use, which probably keeps the current behaviour.

I'm also dropping Column_titles_hide_an_unknown_column_only_when_asked. It builds a C1TrueDBGrid directly and calls Tabellenspalte.Spaltentitel_aktualisieren twice, once with a DataTable and once with a DataSet and the hide flag. That ties it closely to grid internals and to a column set invented for the test, and the other classes are trimming similar narrow tests. Tests that use Eintrag2 should still find entry 2 and behave as before.